The region tracer's code is hard to read because nearly every call wraps its arguments in redundant parenthesised casts. A pearl already of the pearl type gets cast to TracerPearl again, enum and struct constants get cast to their own types, and GetPearl's result gets cast to the type it probably already returns. This noise hides the real logic of the crack-code handlers (Code4 through Code13, the ring setup and the Trace overload). I want these identity casts gone so the tracing steps are easy to follow and review. Compiled behaviour and tracing results must not change.

Right now the tracer's handlers repeat the same shape over and over. They take CurPearl or CurPearl.Next, wrap it in a cast to TracerPearl, and pass it to ExtendArcTL, ExtendArcHR, ExtendArcHD, ExtendArcTU, ConcatArc or AddChild. Locals like tp are declared as TracerPearl and still get cast again when passed on. The ImageAccessor overload of Trace casts Int32Rect.Empty, Image2dBorder.Empty, Image2dInitializeModes.CopyContent and PixelType.Gray8 each to its own type. The ring setup casts GetPearl() to TPearl. None of these casts changes a type. They are just double parentheses around an expression that already has the target type, or a subtype of it.

The safe plan is to remove only the casts that are identity conversions or widening reference conversions. CurPearl is of type TPearl, which is probably constrained to TracerPearl, so passing it where a TracerPearl is expected is an implicit upcast. CurPearl.Next is probably typed as TracerPearl already, since the existing code assigns it to a TracerPearl local through a cast to the same type. The enum and struct constants are already of their declared types. For GetPearl I am inferring that it returns TPearl. I need to confirm that before dropping that cast, because if it returns TracerPearl, the assignment to CurPearl would stop compiling.

I am deliberately keeping the casts that narrow. Several handlers advance the ring with CurPearl = ((TPearl)(CurPearl.Next)). If Next is typed as the base TracerPearl, that cast is a real downcast to the generic parameter and cannot be dropped. I could tidy its parentheses, but I would rather leave those lines alone than mix a cosmetic reformat with a question about types. The goal is to remove casts that do nothing, not to touch ones that might.

The main edge case is a cast that is not just a reference or identity conversion. An explicit cast can invoke a user-defined explicit operator, and an explicit downcast can throw at runtime. Removing either would change behaviour or break the build. For every cast I drop, the source expression should already be the target type or derive from it, so no operator call and no runtime check goes away. The compiler backs this up: if a removed cast had been narrowing, the call would fail to compile rather than change quietly. The same holds for the enum arguments to InitializeFrom. They are exact-type constants, so overload resolution should pick the same overload as before, though I should double-check that no other InitializeFrom overload becomes a better match without the casts.

No other file should need to change. The signatures of the ExtendArc methods, ConcatArc, CreateArc and AddChild, and the Next property stay the same. The loop logic is also untouched: the decrement-and-test counters in Code2, Code6 and Code6_8 versus the pre-decrement form in Code8, Code9_4 and the later handlers, the return codes, and the Curxl updates. I am not tidying those loop forms, because their differing iteration counts are behavioural and outside this change.

For verification, a clean build is the first real check. After that, tracing should give identical output. A test that traces a small Gray8 mask containing an object with a hole, and compares the returned count and the object and hole contours against known values, would pin that down. It should also exercise the ImageAccessor entry point so the InitializeFrom call with the bare enum arguments is covered. A mask that makes the ring grow and then shrink back to its single anchor pearl would cover the Next-walking paths where types matter most.